Several data-access methods in the zalbeVo namespace store the result of `pumaSistem.Library.executeSCnTrnQuery` in a local `objResult` and then immediately return it. This adds noise without changing behaviour. The methods should return the call's result directly, and what callers receive must stay exactly the same.

Two methods in this file end the same way. One builds an UPDATE or INSERT whose WHERE matches on StokID, BayatStok, DepoID and Tarih, and the other sets `CommandText` from `strSqlQuery`. Each assigns the `ResultInfo` from `executeSCnTrnQuery(scn, trn, objSqlCommand)` to `objResult` and returns it on the next line. The local is never read anywhere else, so returning the call expression directly is equivalent. It keeps the same connection, transaction and command, and the same return type.

I could also fold more of the method together, for example the branch that picks the SQL text. That would touch logic, though, and this is meant to be a tidy-up only. The same pattern appears in the sibling view class, which matches on CariID and ParaBirimi, and in the `Liste` wrappers. I'm applying the identical edit there and dropping the redundant casts in the indexers, so the classes stay consistent. No new test is needed: existing save and update tests should pass unchanged, since the returned `ResultInfo` is the same object.